The MediaPanel control file carries `using` directives for namespaces it never uses: Dalrenor.Core.Facades, Dalrenor.App.Imaging, Dalrenor.Core.Ui.Commands and Dalrenor.App.Editing.Operations. That adds noise and produces unused-using warnings. The app's controls should import only what they actually use, and behaviour should not change.

The file in the Dalrenor.App.Controls.MediaPanel namespace imports a long list of namespaces. Four of them look unused: Dalrenor.Core.Facades, Dalrenor.App.Imaging, Dalrenor.Core.Ui.Commands and Dalrenor.App.Editing.Operations. They are probably left over from code that was moved elsewhere. A sibling MediaPanel file carries the same four leftovers, and many other controls in the app have similar stale imports, so I am cleaning them up together rather than piecemeal. I keep everything that is still needed, such as Dalrenor.Core.Models, Session, Ui, Dalrenor.App.ViewModels and System.IO.

Before dropping each directive, I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because removing their namespace breaks the build silently until compile time. So the check is simply a clean build with no new errors, and ideally no remaining unused-using warnings for these namespaces. No runtime behaviour changes, so no new tests are needed beyond the existing ones still passing.